The optimization-state enum is referenced under many different member names across the jobs, forms and services: Chinese names in the fill-optimization timeout job, and assorted English variants elsewhere (Optimizing, Optimize, Running, Processing, Waiting, Error, ERROR and so on). Every reference should use one consistent set of English state names, so the code builds against the shared enum and every piece of code agrees on what each state means.

In this scheduled job, a queued fill optimization is picked only when no entry is in the 正在优化 state. Among the 待优化 entries, it takes the newest by CreationTime. When a timeout occurs, it sets 优化异常 on the in-memory DTO along with the "处理超时！" message. Nearby code uses other names for the same idea: the fill-optimization worker uses Optimize, Completed and ERROR, the CSV multitask job uses Optimizing, WaitOptimize and Error, and the grid display uses Processing and UnStarting. The enum members are probably being settled to UnOptimized, Optimizating, OptimizeSucceed and OptimizeFailed, so each reference has to move to those names.

I am only mapping names one to one: in-progress becomes Optimizating, waiting becomes UnOptimized, and failure becomes OptimizeFailed. The selection logic, the ordering and the timeout message stay as they are. Optimizating is spelled oddly, but it matches the member used elsewhere, so I keep it. The worker file and the CSV multitask form, whose reset and filter logic compares against Waiting, need the same renames. A shared mapping helper seems like more than the job needs. A test should check that the job skips picking when an Optimizating entry exists, picks the newest UnOptimized entry otherwise, and marks OptimizeFailed on timeout.